The button item type exposes its four appearance states through accessors named only by position: primary, secondary, tertiary and quaternary. Nothing in those names says which one is the normal face, the hover face, the pressed face or the disabled face, so readers of the export code, the style copying code and the tests have to remember the mapping or work it out from filename suffixes. Every accessor and setter for these states should be named for the button state it holds. Behaviour must not change: the same state objects, null where a state is absent, and the same output.

Today a StyledItem hands out its appearances through GetPrimary, GetSecondary, GetTertiary and GetQuaternary, plus matching setters such as SetPrimary and SetSecondary. The code around them shows what each one really is. The secondary appearance's Name() is the primary's name plus GetFilenameSuffixOver(), and selecting it makes the session style Globals.ButtonStyle.Hover. The quaternary one is checked after the disable action, and its name ends with GetFilenameSuffixDisabled(). In the arrow-marking block of DocumentModel, the tertiary one comes right after hover. So this is a naming problem. The states are fixed, and the ordinal names hide them.

I will rename each pair to the state it carries: normal for primary, hover for secondary, pressed for tertiary, disabled for quaternary. I could add state-named wrappers and leave the old ordinals in place, but then the type would have two names for one thing and new code could use either. A full rename gives one vocabulary. These accessors are called across the model, StyleSheet's section copying, the HTML entry building in DocumentModel and several test classes, so every call site has to move with the type. Otherwise the build breaks, which at least means nothing can be missed without the compiler noticing.

I need to watch for things that only look related. Appearance has its own members with ordinal-looking names: SecondaryGradientDirection, SecondaryIconAlignment and SecondaryText. These are properties of a single appearance, not button states, and they have to stay as they are. A blind text replace of "Secondary" would damage them. Local flags in DocumentModel such as primaryMarked and secondaryMarked are internal and can keep their names for now. Renaming them later would read better but is not needed. The comment in EditingTests about an item "without a primary entry" probably should also say normal, and I'll look at comments generally, since they are the places the compiler won't flag.

Null handling must carry over exactly. An item can have its normal state set to null, which leaves it without a tree node. The restore action leaves the disabled state null while hover stays non-null. The marking and copying code guards each state with a null check. None of this logic changes. Only the accessor called inside each guard does.

In this test file the work is mechanical. The pulsing test sets focus on the normal appearance and expects it to be the session settings. The bulk-add test reads names, font names and corner radius from the normal appearance and hover names from the hover appearance. The hover-editor test compares renders of normal and hover and checks hover's focus flag. The state-actions test checks hover's name suffix and outline colour, the disabled state's checked flag and suffix, and that after restore the disabled state is null while hover is not.

The tests should keep their assertions and simply read better. They still pin the mapping that matters. Hover's name is the normal name plus the over suffix, the disabled name ends with the disabled suffix, and the session settings are the same object as the state being edited. Export still writes a file for each normal and hover name. Because behaviour is meant to be identical, the existing suites passing unchanged apart from the renamed calls is the real check. I shouldn't add or relax any expectation in the same step.